In FieldComponent, the block that rebuilds a single line after a double is placed keeps its working list in a variable called tmpCollection. The name says nothing about what the list holds, so the layout loop is harder to read than it needs to be. Rename it so the code says what it is: the rebuilt line of tiles. Behaviour must stay exactly as it is now.

The code copies `sleeve[numberFirst].collection` in reversed order and puts `uMove` at index 0. It then appends the entries of `sleeve[numberNext].collection` from index 1 onward, skipping the shared root as the comment says. Every sleeve is reinitialised with `InitBone(uMove)`. Finally it walks the list from index 1, sets each tile's `Smooth.ScaleTo` to `Vector3.zero`, and adds consecutive pairs to `sleeve[numberNext]`. The list is the single line the comment describes, but `tmpCollection` hides that. The loop `Add(tmpCollection[i - 1], tmpCollection[i])` reads better when the name says it is the line being laid out.

I'm renaming the local to `line` and leaving everything else alone. The reversal, the insert at 0, the loop starting at 1, the zero scale and the pairwise `Add` all stay as they are. The variable is local to this block, so no other code refers to it. I still need to check that no other local named `line` is in scope in the enclosing method, or the rename won't compile. Behaviour doesn't change, so no new test is needed. If the placement-with-double path already has a test, it should pass unchanged.